The business-layer wrappers for customer-tree records (Add, Modify, Delete) each store the data layer's result in a temporary boolean and then return it on the next line. This is pointless noise, and the same pattern is repeated across many Parameters classes. The wrappers should return the data-layer result directly, with no change in behaviour.

Each static method in this class creates a db_CustomerTree, calls Insert, Update or Delete on it, assigns the bool to a local named bl, and returns bl. These include the overload that passes autoID by ref and the one that limits columns through fieldList. The local adds nothing. No logging, check or transform sits between the call and the return. The fix is to return the call expression itself. I am not merging the instantiation into the return, like return new db_CustomerTree().Insert(obj1). Keeping the named instance matches the sibling classes being tidied the same way, such as the customer, in-order, in-new and piao classes. It also keeps the edit minimal.

Behaviour must stay identical. The ref autoID is still written by Insert before the method returns, and exceptions propagate exactly as before. The pass-through of fieldList is unchanged, and its doc comment still holds. The sibling files need the same edit in step so the layer reads consistently. No new test is really required. Existing tests, or a quick check that Add with autoID still yields the inserted id and that Delete still returns the data layer's bool, should pass unchanged.